The autorun registry helpers in the Globals namespace wrap each `Registry.LocalMachine.OpenSubKey` call in a redundant pair of parentheses. This is noise that makes the code look as if a cast or grouping was intended. The calls should read plainly, and what the helpers do must stay exactly the same.

Three places assign `KeyRun` from `Registry.LocalMachine.OpenSubKey(KeyName)` or `OpenSubKey(KeyName, true)`, and each wraps the whole call in an extra pair of parentheses. `IsAutorun` opens the key read-only and looks up the value named by `systemType.ToString()`. The setter's `true` branch writes `startupAssemblyPath` under that name, and its `false` branch calls `DeleteValue` with `false` so a missing value is ignored. The outer parentheses change nothing. They only suggest a cast or precedence issue that isn't there, so I'm removing them and keeping the same arguments, including the writable flag, in every spot.

This is purely cosmetic, so no other code should need to change. Two things I'm deliberately not touching here: the duplicated open in both branches could be hoisted into one call, and a null return from `OpenSubKey` isn't handled. Either would change structure or behaviour and belongs in its own change. Existing tests, if any, should still pass unchanged: setting autorun makes `IsAutorun` report it, and clearing it twice does not throw.